The Sucursal lookup class exposes more than its callers use. It reads and stores the branch code and a found/not-found flag, and publishes both as properties, but only the description matters. It should be trimmed so that it fetches and exposes just the description, and yields an empty description when the branch does not exist. The point is to leave less surface to keep correct.

Today RecuperarRegistro selects sucursal and descripcion from public.localidades, copies them into sCodigo and sDescripcion, and sets bRecuperado according to whether a row was read. Codigo and Recuperado are probably unused; the same trimming is happening in Vehiculo, Empleado and the work-order class. One detail stands out. When no row comes back, the current code leaves sDescripcion at whatever the previous call stored, so reusing one instance can show a stale description.

I will select only descripcion and set it with one conditional: GetString(0) when Read succeeds, otherwise an empty string. That fixes the stale value instead of keeping a separate flag. GetString will still throw on a NULL descripcion, as it does now. Dropping Codigo and Recuperado breaks any caller that reads them, so I still need to search the solution for those names. A test should pin down two cases: a known branch returns its description, and a lookup for a missing branch after a successful one returns an empty string.